The hash-generation methods in the signing feature turn the input text into bytes with ASCII encoding, so every non-ASCII character becomes '?'. Portuguese text such as "ação" hashes exactly like "a??o", which means different documents can produce the same hash and a value cannot be reproduced or verified by anyone hashing the real text. The hash should be computed over the full text, accented characters included, for both HSM and local certificates. The SOAP signing path should also look up the certificate by the company CNPJ in the same way as the rest of the feature.

Right now the two hash-generation methods in the assinaturas feature pass `System.Text.Encoding.ASCII.GetBytes(valor)` both to `GerarHashHsm`, when `_gerenciadorCertificado.UtilizaHsm` says the certificate is on an HSM, and to `GeracaoHash.GerarHash` with the local `CertificadoX509`. A comment in the first method already points out the flaw. ASCII encoding replaces each character outside the 7-bit range with '?', so the bytes being hashed are not the text the caller sent. For Portuguese content this is common, and any two strings that differ only in accented characters end up with the same hash.

The fix is to encode with UTF-8 in all four calls, covering the HSM and non-HSM branches of both methods. UTF-8 is the obvious choice because it keeps every character and matches how a consumer would most likely re-hash the text. A Latin-1 style encoding would handle Portuguese but would still lose other characters. `Encoding.UTF8.GetBytes` does not prepend a BOM, so no extra bytes get into the hash. For input that is pure ASCII, UTF-8 produces the same bytes as before, so hashes for such values stay the same. Hashes for text with non-ASCII characters will change. That is the intended correction, but anyone who stored old hashes of accented text should know about it. I'll rewrite the existing comment so it describes UTF-8 instead of the old behaviour.

Separately, the SOAP signing path calls `ConsultarCertificadoComStorePorCnpjCertificado(cnpjEmpresa)` on `_sdkConsultaCertificado`. I want it to use `ConsultarCertificadoPorCnpj`, which is probably how the other paths in this class get the certificate. The code right after it only checks `respostaCertificado.Sucesso` and uses the result, so I still need to confirm that the response from `ConsultarCertificadoPorCnpj` has the same shape and carries what the SOAP signing needs, especially anything that came from the store lookup.

Tests should check that a non-ASCII string such as "ação" no longer hashes the same as "a??o", and that an ASCII-only value keeps its previous hash. Both the HSM and local-certificate branches of each method need coverage. For the HSM branch, it is enough to check that `GerarHashHsm` receives the UTF-8 bytes.